The main menu's ranking request sends a hard-coded app ID of 3. Its tutorial and nudge analytics events are named with inline string literals. Both values already belong to other classes, so they can quietly drift or be mistyped. Those classes should be the single source for these values, and the values sent to the server and to analytics must not change.

Today the Facebook rank request in FormMainMenu adds "IDapp" with a literal 3. UserData already holds ID_APP = 3, but it is private, so nothing outside the class can use it. The fix I prefer is to make that constant public and reference it. Adding a second constant in FormMainMenu or in a config class would just create another copy that could drift. The value stays 3, so the server should see the same request.

GuiHelp and the nudge handler call Analytics.TrackEvent with the raw strings "TUTORIAL_MAINMENU" and "NUDGE". A typo in either would silently start a separate event series. I'll reference named constants on Analytics, EVENT_TUTORIAL_MAINMENU and EVENT_NUDGE. If they aren't already declared there, they need to be added with exactly the same string values so existing analytics history lines up. The boolean flags passed to TrackEvent stay as they are. Other callers still using these literals probably deserve a look. A test should pin that the rank request still carries IDapp 3 and that both tracked event names are unchanged.